The lookup helpers in this utilities class each store the result of a binary search in a temporary local and then return that local on the next line. The same pattern of throwaway temporaries and redundant casts shows up elsewhere in the tool. It adds noise without adding meaning. The lookups should return their results directly. Their behaviour must not change: a negative index on a miss, and a linear scan when the list is not in the matching order.

Each of the three lookup methods, by configuration name, by GUID and by file path, has the same shape. If `_appConfigOrderType` matches the key, it calls `_appConfigList.BinarySearch` over the whole range, using a probe `AppConfigRec` that carries only the key field and an `AppConfigRecCompare` wrapping the matching comparer. The result is assigned to a local `index` that is returned straight away. Otherwise the method falls back to `FindIndex` with a case-insensitive or exact comparison. The local does nothing, so I'll return the `BinarySearch` call directly. The probe construction, the comparer and the range stay exactly as they are, and so do the comments explaining that a miss is negative and that callers check for index >= 0.

This is the same cleanup I'm doing in related spots: dropping a needless `as object` cast, switching directly on the completion check's result, and returning from the try and catch instead of going through an exception local. I'm not touching the fallback scans or the sort-order conditions. Nothing observable should change, so the existing tests for these lookups should pass unchanged. If coverage is thin, a test should check, for each key type, that a hit returns the same index from both the sorted and the unsorted path. It should also check that a miss in sorted order returns a negative value.